The title screen never asks the server whether the installed build is still current. The version-up panel already exists on TitleManager, but nothing reaches it during normal play, so players on an outdated build are never told to update or prevented from continuing. When the title screen opens, it should run the server status check and open the version-up panel from whatever error the server returns. That covers an optional update with update and cancel, a forced update with only update, and a forced exit with only exit. When the status is fine, no panel should appear.

Today TitleManager's start-up shows the guest ID and the version text and starts the title BGM. ShowVersionUpPanel takes a GarvevikWWWERROR and lays out the panel from show_alert, url_flg, the message, the URL and the button labels. Nothing on the title screen calls it. The only callers are the title tests, through a small Error helper that builds the error object by hand and passes it straight to the manager. So the panel's layout is tested, but the path that should trigger it in a real session does not exist.

The gap is simply that no status request is made at start-up. The sample scene already drives a status check through ServerAPI.StatusCheck, and its error path produces the same kind of update prompt. I want the title screen to use that same call. After TextID and TextVersion, I call ServerAPI.StatusCheck with a ServerManager.Response that does nothing on success and a ServerManager.ResponseOnError that points straight at ShowVersionUpPanel. The existing method already has the right signature for the error callback, so I need no adapter and no new branching in TitleManager. A separate coroutine or a hand-written check would duplicate what ServerAPI already decides about the response.

Several cases matter. A successful status must leave the title untouched, which the no-op success callback handles. In a forced update, the panel must stay up and the Escape key must not fall through to the exit panel. In a forced exit, the only button is exit and it must quit. In an optional update, cancel closes the panel. Because the check now runs on every load of Title, reloading with a different server state has to show the matching variant each time.

The test host needs a way to script the server. I am adding a "server" command. "server ok" clears ServerAPI.StatusError. "server error a u message" sets the alert flag and the URL flag from a and u and joins the remaining words into the message. The status response probably lands a frame after Start, so "load" should now advance two frames instead of one; otherwise the panel would not exist yet when "show" runs. That change touches every test that loads a scene, so those probably need a quick check to confirm nothing depended on the single frame.

The old title tests built their errors directly and no longer reflect the real flow, so I am folding them into one scenario driven through "server error" and "load Title". The labels now come from whatever the scripted status error provides rather than from the helper's custom strings, so the expected texts move to 更新, キャンセル and 終了.

The test should pin down several things. It should check the message text and both buttons in the optional case, that update opens the scripted store URL, and that cancel removes the panel. In the forced-update case it should check that update sits centred at (0, -200), that cancel is absent, and that Escape does not bring up ExitPanel. In the forced-exit case it should check for an exit button with no update button, and that clicking it quits. It should also check that a fresh host with "server ok" shows no VersionUpPanel. In the sample scene I am also adding checks that the "server" command feeds its StatusCheck button: an update dialog that opens the URL, and a plain error dialog when no URL is given.